The map update client's status banner has three rough edges. First, the banner's "searching for device" check can throw when a current ANT device is connected but no queue progress exists yet. Second, the progress percentage and time remaining go stale, because they only refresh when some other queue property happens to change. The banner also ignores tracker-conflict changes. Third, clicking the global message link can crash the app if generating the link fails, because that failure is never caught. The banner should stay stable and current, and a link failure should be handled like any other navigation error.

The property that decides whether we are in the search phase checks device != null and device.IsAntDevice, then reads m_updateRepo.CurrentQueueProgress.IsSyncRunning directly. The comment there says the device checks short-circuit first, but that only protects the device. It does not cover CurrentQueueProgress itself. If an ANT device is current but no queue progress has been created, we dereference null. I'll add a null test on CurrentQueueProgress right after the device checks, inside the same && chain, so the short-circuit covers it too. I'll also reword the comment so it no longer claims the device checks make the dereference safe.

In OperationQueueProgressOnPropertyChanged, the whitelist of property names leaves out PercentComplete and TimeRemaining. The existing comment admits those only refresh when another listed property fires. That is exactly why the percentage and remaining time lag. HasTrackerConflict also changes what the banner shows, so it belongs in the list. I'm keeping the explicit whitelist rather than reacting to every property name, because the comment says only these properties affect the banner and a broader filter would cause needless refreshes. I'll drop the sentence that documents the staleness.

NavigateToGlobalLink is async void and awaits GlobalMessageLink.GenerateLinkAsync() before entering the try block. A fault there escapes with no caller to catch it. Moving the await inside the try lets the existing catch handle it alongside Process.Start failures.

Tests should pin down three things. With an ANT device and a null CurrentQueueProgress, the search-phase property returns false. Raising PercentComplete, TimeRemaining or HasTrackerConflict on the queue progress triggers the banner refresh. A GenerateLinkAsync that throws is caught, and Process.Start is never called.